When the accruals-and-deferrals generation form (BRABENEX_RatRisGenePN) opens after pressing Generate, its closing-voucher series combo does not come up on the company's default journal-entry series. The user has to pick it by hand every time, even though the company already has a default series set for journal entries (object 30). The closing-voucher series should be preselected with that default, so the usual path is one step shorter and the entry does not land in the wrong series by accident. The opening-voucher series still has to be chosen explicitly.

Today the J28 scenario in RateiRiscontiTests drives the form by setting cboSerieCh to 20 explicitly before setting txtDataAp, ticking chkGenerAp and choosing cboSerieAp 21. The closing voucher is dated 31/12/2025 and belongs to series 20 (PN-25). That explicit set is there because the combo does not start on a useful value. The fixture seeds OFPR with the two periods and NNM1 with series 20 and 21 for object '30'. It does not seed ONNM, so the test company has no default series for journal entries at all.

What is missing is the form reading the default series for object 30 and preselecting it in the closing-voucher combo when the form is built. The natural source is ONNM.DfltSeries for ObjectCode '30'. That is the company-wide default the user already maintains in SAP, so I prefer it to inventing a rule from the period of the closing date. The opening combo has its own date and usually another period, so I leave it alone. Preselecting it from the same default would often be wrong, as the test's choice of 21 for 01/01/2026 shows.

A few edge cases need handling. If ONNM has no row for '30', or the default series is not among the combo's valid values, the combo should simply stay as it is today rather than fail. If the default series is locked, it probably should not be offered either. That depends on how the combo is filled, which still needs a look in the form code. The user must also still be able to override the preselected value.

The test fixture gets an ONNM row for '30' with DfltSeries 20. The class summary should say that 20 is the default series for 2025. The J28 session then drops the explicit "set BRABENEX_RatRisGenePN cboSerieCh 20" step. The rest of the session stays as it is: the opening date, the opening series 21, accounts 1810 and 2810, cmdOk and the answers. The doc comment on the J28 test should note that the default series is preselected for the closing voucher of 31/12/2025.

The test then pins down the new behaviour indirectly but firmly. If the preselection did not happen, the closing voucher would either not be generated or go to another series, and the existing assertions would break. Those assertions cover the 741.76 credit to 5000 and debit to 1810 on 31/12/2025, the reversal on 01/01/2026, and the invoice counting as processed afterwards. Other tests that open this form and set cboSerieCh explicitly should keep passing, because setting a value over a preselected one is harmless.